The panel source files in Zenvodor.XQuestARPG1.Panels carry many leftover using directives for namespaces they no longer reference, such as GUI, Mercenaries.GUI, Items.GUI, Domain.Actors, Scripts.Inventory, Resources.Scripts, Systems and Stats. This clutters the files and ties them to namespaces that may be reorganized or dropped. The imports should list only what each file actually uses.

This panel file imports several Zenvodor namespaces (GUI, Mercenaries.GUI, Items.GUI, Domain.Actors, Scripts.Inventory, Resources.Scripts, Systems, Stats) that I believe nothing in its body refers to any longer. They are probably left over from earlier code that has since moved. Sibling panel and engine files have the same kind of clutter, so I'm cleaning them in the same pass, and the new HeroController and test files should import only what they need. I'm keeping Game, Game.Scenes, Items.Base, Utilities, Engine, Domain and Engine.Language because the file still depends on them.

The risk is that a removed namespace supplies an extension method or a type the file still uses. If so, compilation fails instead of behaviour changing, so a full build of the project is the real check. I'll look for ambiguous names after the removal. No runtime behaviour changes, so no new test is needed for this file beyond the build passing.